The rider-selection code in the cycling model, and the code that sends rider data over UDP, is hard to read because several locals have meaningless names such as ghhhh, showaCount, rider1, d1 and spp. Anyone maintaining the view-filtering rules, or the watts-per-kilogram value sent to the map service, has to reverse-engineer what each variable holds. Please give these locals descriptive names so the intent is clear from the code itself. Behaviour must not change at all: the same riders are picked, in the same order, and the same values are sent.

Right now the method builds a list of real riders and then fills outModel.baseRiders. When Zoom is above 14 and Bounds is set, it uses otherRidersInView. If that has more than 30 entries, the count held in showaCount, it gathers three groups into rider1. The first is the first 10 riders. The second is the non-self riders ordered by absolute NextDistance difference from me, limited to showaCount. The third is the last 10, taken via Reverse. It then adds each one whose UserId is not already in baseRiders. Otherwise it adds d1, the non-self riders ordered by that same distance. Further down, spp is power divided by CurrentUser.Weight, rounded to 2 places, and passed to MapUDPService.Send. The cast ReviewRiderModel is held in ghhhh.

None of this is broken. The problem is that the names carry no meaning, and the nearby comments are partly in Chinese. The logic is subtle (three overlapping picks, then de-duplication), so the names should say what each piece holds. I'll use reviewRider for the cast rider and shownRiderCount for the 30. The gathered list becomes pickedRiders, the else-branch sequence becomes closestRiders, and spp becomes wattsPerKg, which matches the existing comment about watts per kilogram.

I considered going further: turning shownRiderCount into a named constant or field, pulling out the 10s, or splitting the selection into a helper method. I'm not doing that. It would widen the change beyond a pure rename, and it would invite questions about whether the Take counts should be tied together. The task is readability with zero behavioural change, so renaming locals is the smallest edit that is clearly safe. These are all method locals, so nothing outside this file refers to them and no other file needs touching.

Edge cases to keep intact. closestRiders stays a lazy IEnumerable handed straight to AddRange, exactly as d1 was, so evaluation timing is unchanged. wattsPerKg keeps the existing Infinity or NaN outcome when Weight is 0; the comment already notes that, and it isn't mine to change here. I also have to rename the use site inside the argument list of MapUDPService.Send, and both uses of the count: the comparison and the Take.

A test would pin selection output for a fixed rider set. With more than 30 riders in view, the result should be de-duplicated and ordered head-first, then closest, then tail. With 30 or fewer, it should be exactly the non-self riders ordered by distance. It should also check that the value sent for watts per kilogram equals power over weight rounded to 2 places. Those should pass identically before and after the rename.